The lock-type setting in the time-tracking core configuration (RodzajBlokady) is typed with an enum from the Soneta HR (Kadry) configuration. The core therefore depends on that module just for this setting. The setting should be typed within time-tracking itself, and existing stored values must keep loading correctly.

Today the generated TimeTrackingCoreConfig row declares RodzajBlokady as Soneta.Kadry.Config.Interpretacja. It casts the stored int to that type on load. Its BeforeEdit delegates and the public property use the same type. The helper file that exposes these settings to the verifiers imports Soneta.Kadry.Config for it. I'll declare our own Interpretacja enum in dorbenor.timetracking.core.Helper, next to the settings it describes. Then I'll retype every use in the generated row, the load cast, the delegates, AddRodzajBlokadyBeforeEdit and the property, and drop the Kadry using.

The value is persisted as a plain int through Read_int, so member order is the real contract. Stored values only keep their meaning if the ordinals line up with whatever was saved under the Soneta enum, so I still need to check that mapping. Some member names, such as doODnia, dooddnia and odatygodniaalist, are unclear, and their intent needs confirming. A stored int outside the declared range would cast silently to an unnamed value.

Other code that switches on or compares RodzajBlokady, probably in the verifiers, has to move to the new type. A test should pin down that each stored int loads to the expected member.